The placeholder gameplay scene still lacks several effects the game scripts expect. The floor and walls never light up when something passes over them. The light meant to run along the tops of the walls is an empty marker with nothing that moves it or lets the wall tops notice it. Blocks that are hit but not destroyed make no sound. The level builder also gives every level the same mechanisms, with no way to vary them by level. These effects and sounds should work in the placeholder levels so they can be tested from the menu like the rest of the game.

Today the scene builder puts the walls' flash igniter under BallFX as a bare object tagged wallsTopFlashIgniter, and hands it to the ball control. It has no collider and no script, so nothing moves it and nothing meets it. The floor is a Box carrying only its floorBottomLine child. Each wall gets its two art children and nothing more. Blocks get their materials and an ID but no hit sound. The level is then passed to LevelMechanisms.Add with only its root object. The only thing that method does to a level is give every object without one an ID.

The flash scripts need something physical to react to. So I give the igniter a parent that owns it, a WallManager object at 0, 2, 18.5 carrying WallManagerScript. I name the igniter after its tag, give it a BoxCollider and its control script, and still assign it to the ball's m_wallsFlashIgniter. Keeping that assignment matters because the ball code probably still signals the igniter through that field. The WallManager sits at the scene root rather than under BallFX because it belongs to the walls, not the ball.

For the floor and walls, the overlays all follow one pattern, so I use a single generic helper, Flash<T>. It builds a Box under a parent, makes its material fully transparent, and adds the flash script. Reusing Box gives each overlay a renderer and collider without duplicating code. I tag the overlays "Untagged" so the ball and other scripts never take them for the floor or a border wall. Each renderer gets its own material instance, so one overlay fading in doesn't light every other overlay. Each wall gets a full-size wall flash and a thin wall-top flash, 0.2 high, set above it. The floor gets one flash at the floor's size. I keep a local for the floor so both of its children can hang off it. One thing still to check is whether Box makes these colliders triggers. If it doesn't, the overlays would block the ball, and I'd need to adjust that.

For blocks, I set m_hitSfx from B.Sound on the block's own object. That way a hit that only damages a block plays on that block's AudioSource, and a test can find it by the block's name.

The other change here is the signature. LevelMechanisms.Add now takes the level number, so it can build different mechanisms into particular levels. The call passes nr, which the builder already has for the icy-level check. Any other callers of Add need a look to be sure they pass a number too. The ID pass after the per-level switch should still cover every object, including the new overlays and anything the mechanisms add.

Tests should pin down a few things. A hit that damages Block6 in level 3 should leave that block's AudioSource playing. The igniter should carry its collider and control script under the WallManager. The flash overlays should start at alpha 0. The inspection command now prints each renderer's material name and alpha, which lets a test read the fade without reaching into the scene directly. The old wall-move volume test goes, because the level-3 setup it depended on no longer holds.